The server list menu seeds its entries from a game setting by explicitly casting it to an array setting of strings before reading its current value. The cast adds noise. Across the codebase, redundant casts like this should go so the code reads plainly and behaves the same.

When the server list opens, ServerEntryList is given entries from a global variable, then from GameSettings.ʴʳʳʷˁʾʼʹʴʼʻ, then the network manager's server URL. The middle call wraps the setting in a cast to ArrayGameSetting<string> only to read CurrentValue. If the setting's declared type already exposes a CurrentValue of the type the method expects, the cast is redundant. It also carries a runtime type check that could throw if the setting's type ever changes, instead of failing at compile time. I am dropping the cast and reading CurrentValue directly, which keeps the same call order and arguments.

The choice between direct access and keeping an explicit cast depends on the field's declared type. I need to confirm it exposes CurrentValue with a compatible type, so overload resolution on ʻʹʹʶʺʴʽʵʶʽʹ still picks the same method. The same cleanup applies elsewhere: redundant casts on NetChannel sends, ISession calls, Debug.Log arguments and numeric settings in MIDI code. This is a pure cleanup, so a test only needs to pin down that the server list still gets the same entries in the same order.